The contact printer's tests only prove that something happens, not that the printout is right. Printing a card to a picture file is accepted as long as the image is wider than 100 pixels, even if only the background was drawn. Printing to a printer is only checked for its "Could not print this contact" message, because no printer is installed, and the preview is expected to complain that no printers are installed. The tests should confirm that a printed card really carries the contact's texts and picture, that printing to the installed PDF printer produces a document, that a genuine failure still says so, and that the preview raises no printer warning.

Today PrintHidesEmptyFieldsAndPrintsToAFile opens the print window, turns on chkFile, saves to card.png and then asserts only that the image is wider than 100 pixels. A card with just its background painted passes that. The printer test clicks bPrint in fPrintPre and expects said(1) to be "Alrotro Contact Printer: Could not print this contact", which relies on the machine having no printer at all, and the preview test accepts three dialogs, a comment noting that Mono's preview then reports no printer installed.

With a PDF printer available the premise of both printer tests is gone: printing should succeed and the preview should not warn. So I want the tests to describe correct behaviour rather than the missing-printer fallback, and to check the drawn content of the file output instead of its size.

For the picture file I open it as a Bitmap and scan every pixel. The fixture's contact has texts drawn dark and a red picture, so I assert that some pixel has all channels below 80 and some has red above 200 with green and blue below 60. These thresholds are loose enough to survive anti-aliasing but still fail if only the background is rendered. Scanning the whole image is slow for large cards but the card is small, and a full scan avoids guessing coordinates that depend on layout. I also rename the test to say it prints the card, and switch its callback to Work(Of SoldaNix.fPrintPre) like the other tests use, dropping the manual CType.

For the printer, the PDF printer files each page into a PDF folder under the printing user's home. I take the home from /etc/passwd for Environment.UserName rather than from HOME, since the printer probably resolves the account's home, not the test process's environment. I count the existing PDFs first, then print and expect exactly one dialog, and poll with WaitFor for up to 20000 ms until the count rises, because the spooler writes asynchronously. If the folder does not yet exist the starting count is zero. The failure message still needs covering, so I force a real failure: chkFile checked with an empty tPFName, since a picture file without a name cannot be written, and then assert the same "Could not print this contact" text in said(1). I still need to check that the print code reports that case through the same message box.

The preview test now expects two answers instead of three, still asserts said(1) starts with ": Page 1", and adds that no dialog contains "No printers are installed.", which pins down that the preview found the printer.

Beyond this file, the test environment has to provide the PDF printer as the default and the PDF folder setup; whether a WaitFor helper already exists in the test class needs a look, and if not, a simple polling helper with a timeout belongs alongside Answer and Work.